The example routines for the AI-7280 CO simulator no longer match the cyneLin library they call. They still refer to the standard body as `TIA`, to a "not specified" reason for absence, and wait on a generic "done" action. These names probably no longer exist in the current library, so the examples need to build and behave against it again. Each routine should keep doing what its name promises: ringout with caller ID, CAS-alerted caller ID, caller ID with a corrupted checksum, and caller ID with stretched stop bits. The Bellcore defaults in the FSK settings control should come from the same library as well.

These routines build FSK caller ID transmissions from `FSKPhysicalSettings.GetDefaults(CallerIDStandardBody.TIA, …)`. Two of them build an anonymous call setup message with `TIA.ReasonForAbsence.NotSpecified`. The ringout routine schedules a ringing burst, then the FSK 200 ms after the burst ends, and then blocks in `_7280.Wait.Until(ActionType.Done, 5 s)`. The library now names the standard body `TIA_Telecordia`, and the FSK settings control that used to pass `BELLCORE` has to use it too. Probably TIA and Bellcore/Telcordia caller ID were folded into one body because they share the same physical layer, and no separate `TIA` or `BELLCORE` member remains.

For the standard body the change is mechanical. Every `GetDefaults` call here that named `TIA` switches to `TIA_Telecordia`, and the level and twist arguments stay as they are (−8 dBV, −2 dB). The call in the stop-bit routine takes no arguments and is left alone.

The reason for absence is not mechanical. `NotSpecified` probably has no counterpart in the current enum, so I have to pick a real reason, and `Out_Of_Area` is the common one. What matters in these two routines is not the reason itself. The checksum routine exists to prove that devices reject a bad checksum, and it damages only the last byte. The mask wraps 0 to 255 so the value never goes negative. Any valid anonymous call setup message serves both purposes. The catch is that the payload a device shows in these tests changes from "unspecified" to "out of area", and anyone comparing captures should know that.

For the wait, I could search for some other general completion action. I would rather wait on `ActionType.FSK_Generator_Finished`. In this routine the FSK is scheduled to start only after the ring burst plus 200 ms, so the FSK generator finishing is the true end of the sequence. Waiting on it states the intent exactly. The 5-second limit and its comment still hold: one second of ringing, a 500 ms lead-in, a 200 ms gap, and then the FSK burst all have to fit inside that window. If they do not, the wait times out just as before.

Other code probably still uses the old names: other samples, designer files and anything that calls `GetDefaults` with `BELLCORE` or `TIA`. I need to look through the project for them so it builds as a whole. In the settings control I will update the comment that mentions Bellcore defaults, or at least check that it still describes the new body. The CAS routine builds its payload with `ETSI.CallSetupMessage` but takes TIA physical settings, and that mix stays as it is.

The tests should show that the project builds against the current library. The ringout routine should return once the FSK finishes, well inside 5 seconds, and should not hang or return early after the ring alone. The bad-checksum message should differ from a freshly built one only in its last byte, wrapped modulo 256. The anonymous message should carry the out-of-area reason. The FSK defaults taken from the control should match the ones the examples use at the same level.